When devices are added or changed in the database while the IO server is running, only one kind of gather loop picks them up. The others ignore the update, so a new or edited device is never polled until a restart. Every gather loop should follow device additions and changes live. A failing device should also keep reporting empty values for its signals, not only on the first failure.

Today the Modbus gather class in this file overrides both UpdateDLL and AddDLL. UpdateDLL looks up the equipment in the Repository. If the id is already known and the equipment is enabled, it builds a fresh driver via DllLoader, sets its address and replaces the entry in m_EquipmentId_Dll. Otherwise it falls through to AddDLL for new enabled ids. The base class declares both as empty virtual methods, so any subclass that does not override them silently drops runtime updates. That is the gap. Copying the override into each subclass would duplicate the same lookup-create-register logic. So I move the bodies unchanged into the base and delete them here, and this class inherits them. The base still needs a look to confirm it can see IModbusDll and that m_EquipmentId_Dll is the base's own field.

The base also sends SendEquipmentFailed only on the first reported failure. I make it send on every failure, while IsFirst still governs the first-time flag. An integration test should pin the live behaviour. It should check that a new signal, a changed channel number and a new device all produce values. Disabling a device should yield an empty value. Deleting a device and a signal should stop their data. Disabling a link should report it down, and a newly added link and device should be gathered.